In the window-parameter dialog, entering a sill height or window height that is too small or can't be parsed shows an error message. It should then leave the user in the dialog to correct the value, rather than closing it as if the input were rejected.

Today the validation for windowsCillHeigth (must be above 300) and windowsHeigth (must be above 1000) shows a MetroMessageBox and then sets this.DialogResult = false before returning. This happens both when the value is too small and when parsing throws. In WPF, assigning DialogResult on a modal window closes it, so every error message also dismisses the form and throws away what the user typed. Returning alone isn't enough, because the caller still needs to know the input failed.

The window already has an IsTrue property, so I'll record the failure there and leave DialogResult alone. The window then stays open, and IsTrue carries the outcome. I still need to check that the caller reads IsTrue rather than only the ShowDialog result. I also need to confirm that IsTrue is set to true on the success path, so a failed attempt doesn't stick after the user corrects the input. A test should enter 300 and non-numeric text in each field and check that the window remains open with IsTrue false.